Window settings convert the window type and display priority policy through ParameterConverter, while the rest of the converter is switching enum text conversion over to the shared 2010c binary enum converter. These should go through that same shared converter, so that every property maps its enum text the same way and the scattered per-area helpers can be retired.

Right now this file sets DisplayPriorityPolicy from ParameterConverter.ToDisplayPriorityPolicy(this.WindowType) inside the loop. After the loop it overwrites WindowType with ParameterConverter.ToWindowType. Both results are stored through ToString. The comments give the order: the policy has to be derived from the raw window type text, and the window type itself is converted only after the loop. Converting it earlier would break the text match and would feed the converted form into the policy and flip conversions. I keep that order exactly and only change which converter each call uses, to BinEnumConverter.DisplayPriorityPolicy and BinEnumConverter.WindowType.

The trimmed ParameterConverter that remains only offers ToDisplayFlip, and that method already calls BinEnumConverter.WindowType. So the old entry points have to leave every caller, including the sibling window file. A test should pin the stored strings for a main and a sub window type, plus null or unrecognised text. It should also confirm that the policy is still computed from the unconverted type.